The options dialog's view model no longer builds against the rest of the project. The settings view models for risk control, FTCS and guide billing now expose their mailbox address, user name, password and server name under different names. The shared error-dialog helper and the routine that writes all options have also moved or been renamed. As a result, the save command and the PDF-opening handler refer to members that no longer exist. I want this view model to compile against the current names and to behave exactly as before. That covers the test-email checks, the save order and the error reporting.

Today the save command handles up to two test emails. In the risk-control branch it reads the mailbox fields from RiskControlSettingsViewModels, and in the other branch from FTCSSettingsViewModel, using the fields emailAddress, emailUserName, emailPassword and emailServerName. A third check, for guide billing, reads proEmailAddress and its siblings from GuideBillingSettingsViewModels. Each check needs all four values to be non-empty and at least one of them to differ from the value this view model holds. Only then does it call SendEmil and show a failure message if the send fails. After the checks, hasError either returns early or the command runs DealAndChk and then SaveOptionXml. It sets the dialog result only when a window was passed in. Exceptions go to ETRIMP_Common.CommonHelper.ShowErrorDialog, and the PDF handler uses the same helper in both of its catch blocks.

The breakage is a naming mismatch, not a logic fault. The settings view models now carry the mailbox fields as EMailFromAddress, EMailFromUserName, EMailFromPassword and EMailServerName, and guide billing uses those same names rather than a pro prefix. Options are written by SaveAllOption, and exceptions are shown through ETRIMP_MessageBoxWPF.ShowException. Other code is already moving the same way: login code now uses OptionXmlCommon, row counts go through GetDataAmount, and the guide-billing model property is now ZdkpSettingModels.

I could add alias properties with the old names to each settings view model, or keep a thin ShowErrorDialog wrapper. Either would leave two names for one value and hide the rename from later readers. Updating the call sites keeps a single vocabulary. Only the settings side changes, though. This view model's own emailAddress, emailUserName, emailPassword, emailServerName and the proEmail fields are still the values compared against, so those stay as they are.

The edge cases are all about keeping the conditions identical. The string.IsNullOrEmpty guards on all four fields stay, and the any-one-differs test stays. SendEmil must still receive the address, then the password, then the user name, then the server. That is not the order the condition checks them, so it is easy to get wrong while renaming. The risk-control and FTCS branches keep Tips.邮件内容1 and Tips.发送邮箱失败. Guide billing keeps Tips.邮件内容 and Tips.单一窗口发送邮箱失败. In the PDF handler, COMException is still caught before Exception. Each block still shows the exception and then its own follow-up message with the Error icon.

Beyond the call sites, the comments naming SaveOptionXml should name SaveAllOption, so the stated order still matches the code. The fields this view model relies on need declaring alongside the other state, and the comment there ties SaveAllOption to SaveOptionXml's slot order. I still need to check that ShowException accepts an exception plus a caption string the way ShowErrorDialog did. I also need to confirm that SaveAllOption throws rather than swallowing errors, because the catch block depends on that to keep the dialog open.

A test should pin down several things. With four filled fields and one changed, SendEmil is called with address, password, user name and server in that order. With unchanged values, or with any field empty, no email is sent. A failed send shows the matching failure message. DealAndChk runs before SaveAllOption. No dialog result is set when the window is null. An exception during saving reaches ShowException and leaves the dialog open.